There is no way to send an ordinal over an already open driver connection and get the reply back. Remote callers need this too, but they get arrays by value and never see a filled-in output buffer. The success check on close should also use the shared TDDL error enum instead of the old TddlTpm constants.

The driver wrapper already forwards close and cancel to native entry points, but nothing exposes the send path on an open handle. The obvious approach is to pin the input and output arrays with `fixed` and pass their pointers and lengths to `_sendOrd`. That works in process, but across a remote boundary the output array is copied, so the native writes never reach the caller. I will also return that same output array through an out parameter, which gives remote callers the reply by value. The native return value is passed straight through as the count of valid reply bytes, so callers should read only that many bytes. One edge case is an empty input or output array. Under `fixed` that yields a null pointer, and I still need to check how the native side treats a null pointer.

Separately, `Close` compares against `TpmOrdinals.TddlTpm.SUCCESS`. The ordinal classes are moving from `TddlTpm` constants to the DataEnum and DataType enums, so I will compare against `TDDL_ERROR._TDDL_ERROR.TDDL_SUCCESS` cast to uint. The handle is still cleared only on success, so `Dispose` retries after a failed close. Any other `TddlTpm` uses in this file probably need the same treatment. Tests should pin down three things: the returned response is the same array as the output, the byte count is passed through, and the handle is cleared only when close succeeds.